Editing a personal AI table's effects entries is unreliable. An AIEffect entry with no Effect chosen should be refused with a clear note instead of being accepted. Once an effect is picked, saving the table should persist the entry together with its effect, so the stored table shows it.

Two behaviours on an AIEffect entry belonging to a PersonalAITable need to be guaranteed. When the entry's Effect is left unset, editing and saving it through the AIEffect edit control must fail with a NoteException rather than storing a dangling row. When the Effect is set, even to a newly created Effect that exists only in the same transaction, saving the owning table through the PersonalAITable edit control has to carry the entry and its new Effect along. The likely cause is that the Effect field isn't treated as required, or that the new Effect isn't saved along with its owner. I still need to check how required-field validation is declared for AIEffect and how saving cascades through the Effects collection.

The fix belongs in the entity's validation or its edit control, not in the test. The test drives one transaction through both steps. First it asserts that saving without an Effect throws. Then it assigns an Effect named "Calm", saves via the table, and checks through Stored(table) that exactly one effect survives and that its Effect name is "Calm". That pins down both the refusal and the cascade of the new Effect.